When finance lines are merged and their justifications combined, a method whose id is part of another id already in the list gets dropped. For example, "1" is lost when "11" is already there. Each distinct method from every merged line should appear in the combined methods list.

In this file, two merge loops split the incoming `ob.methods` (or `ob.obosnovanie.methods`) on ';'. Each decides whether to append an entry with `ch1.methods.IndexOf(vm) < 0`. That is a substring search over the accumulated string, so "1" counts as present once "11;" is there, and it is silently skipped. The comment says the check is "contains it", which describes the substring behaviour rather than what was meant.

The fix is to compare whole entries. I split `ch1.methods` on ';' and use `Array.IndexOf` for an exact match. Appending with a trailing ';' stays as it is. The split is done fresh on every iteration, which is cheap for lists this short and keeps entries appended earlier in the loop visible to later checks. Empty fragments from the trailing ';' never match, because the incoming entries come from a split with RemoveEmptyEntries. The other merge forms that use the same `IndexOf` pattern need the same change, and their comments need updating. A test should merge two 2017 lines with methods "11" and "1" and expect "11;1;".